Three problems in the remote connection manager window. At startup, when the token key is missing, blank or unreadable, a new key is made and the app immediately revokes and restarts the user's own connections, even though they have not been started yet. Two of the paths that save the config file write the "apps" list without the "apps_version" marker that the other save path writes. Several button handlers check the wrong variable for null, so a control with no connection behind it crashes instead of being ignored. All three should be fixed.

Right now, the constructor reads "TokenKey" from the registry. If the value is missing or blank, or the read throws, it calls GenerateTokenKey and then RevokeMyConnections. The old comment says this restarts every enabled own connection. At this point in startup, the connections are started further down anyway, so restarting them here is at best redundant. Probably it also acts on connections that are not loaded or running yet. The new key is already in _tokenKey when the later startup code runs, so those connections pick it up with no revoke. I drop both RevokeMyConnections calls and keep GenerateTokenKey on both paths. I reword the comment so it says the connections started below use the new key.

The config writers are not consistent. The save path near the middle of the file removes any existing "apps_version" property and then adds "apps_version" and "apps". The two other save paths add only "apps", so a file they write has no version. Depending on which save ran last, a later read may see a stale version or none at all. I could copy the remove-then-add pattern into both. Assigning through the indexer is simpler, because it replaces an existing property rather than adding a duplicate. "apps" keeps its explicit Add, since the surrounding code probably removes the old "apps" first; I should confirm that in each writer. I also cast networks to JObject before calling Add, so the call is clearly made on an object container and not on a bare JToken, and I do this in all three writers to keep them alike. CONFIG_VERSION is the same constant the middle writer already uses.

In four click handlers, the code casts DataContext to Connection and then tests s for null. s has already been dereferenced, so that test can never help. The value that can really be null is con, when the DataContext is not a Connection. The code after the test uses con, so it would throw. The check should be on con. I leave the earlier guard on s in each handler as it is.

Edge cases: a config that already has "apps_version" from the middle writer must end up with exactly one such property after either of the other writers runs. The indexer assignment covers that. The registry catch path must still leave a usable key.

Tests should check the config JSON after each save path: "ndi.networks" holds one "apps_version" equal to CONFIG_VERSION and one "apps" array. That array should read back the same way as the existing round-trip test for Connection. A handler test with a control whose DataContext is not a Connection should return without throwing. Startup with no registry key is harder to unit test, but I should at least check by hand that own connections start once, using the new key.